When a WCF call made through WcfHelper.ExecuteMethod fails, the error is lost. A timeout, a fault or a missing method comes back as null, and an unreachable endpoint comes back wrapped in reflection's exception. The channel is also left open. Callers need the call's real exception, and the channel should be cleaned up.

Right now the catch around the reflective invoke swallows every exception except one whose InnerException is an EndpointNotFoundException. In that case it rethrows the outer wrapper, not the endpoint error. For everything else it falls through to a trailing `return null`. Callers can't tell a failed call from a method that returned null, and the faulted channel is never aborted.

I'll have the catch call Abort on the channel (via ICommunicationObject) first. If the exception is a TargetInvocationException with an inner exception, I rethrow the inner one through ExceptionDispatchInfo.Capture(...).Throw(), which keeps its original stack trace. Otherwise, for example when the method name doesn't resolve and the failure happens outside the invoke, I rethrow as is. Once both paths throw, the trailing `return null` can't be reached and can go. Callers that relied on getting null probably need a look.

The test should point at a free port and assert that a CommunicationException comes out unwrapped. It should also check that an unknown method name throws.